When a product category code contains a closing bracket, the generated list of "COD_CAT_n [code_cod]" column aliases breaks, because the bracket ends the alias early. Codes with "]" should produce a valid, correctly escaped alias. A null code should not throw.

The builder in the common BL code loops over categories that have a management-unit structure. For each one it appends "COD_CAT_{id} [{Codigo}_cod], " plus a line break, inserting Codigo raw inside square brackets. A code like "PR10M]" therefore closes the bracket identifier too soon and leaves stray text, so any SQL built from these columns fails. The standard bracket-identifier escape is to double the closing bracket. I'll replace "]" with "]]" inside the alias. I'll also coalesce a null Codigo to an empty string so the Replace call can't throw. I don't want to strip or reject the character, because the alias is meant to carry the category code.

In the existing test, I'll change the structured category's code to "PR10M]". The assertion will then expect the columns string to end with "COD_CAT_{id} [PR10M]]_cod]". The test still checks that the category without a structure ("PR10M2") is left out. It still clears the cache field before and after, so the cached value isn't reused.